In CasedTextNode, parameter and local names are misleading. The DataSession passed to CloneCasedText is called "span", and CopyFrom's source object is also "span", with a "copyfrom" local. They should read as session, source and other, to match the rename under way across the node classes and make the copy logic easier to follow.

CloneCasedText takes a DataSession but calls it "span", and passes it straight to CloneNode. CopyFrom(object span) forwards to the base and then casts to CasedTextNode under the name "copyfrom". From that cast it copies KeepCase, and copies IsKnown only when both nodes share the same Context. Otherwise it calls UpdateIsKnown. Neither "span" nor "copyfrom" says what the value is. The sibling classes are being moved to "session" for DataSession parameters and "source"/"other" for CopyFrom, so I'm using the same names here.

This is a pure rename of a parameter and a local. Behaviour stays the same: the null check, the Context comparison and the UpdateIsKnown fallback keep their logic. C# parameter names on internal overrides don't affect binding, although named-argument call sites could. Those are probably absent, but I'll check that callers still compile. No new test is needed beyond the existing tests for cloning and for IsKnown propagation continuing to pass.